A particle effect that starts in Billboard or Stretch mode and is later switched to Mesh, either from the UI or by reloading a saved effect set, has no quad of its own to draw or resize. Switching render mode at any time should just work.

Right now the setup code only gives the renderer a copy of `meshQuad` when `psr.renderMode` is already `ParticleSystemRenderMode.Mesh` at creation. In every other mode it sets `psr.velocityScale` from `dat.renderval` and leaves `psr.mesh` unassigned. The Mesh mode resizes the effect's quad, so an effect that only becomes Mesh later has nothing of its own to resize. I could create the mesh wherever the mode changes, but that means both the UI button and the effect-set load path, and it is easy to miss one. It is simpler to always give each effect its own instance of `meshQuad` at creation. It has to be an instance, not the shared quad, because resizing one effect must not change the others. The renderer probably ignores the mesh in the other modes, so the extra copy costs little. I still need to check whether the code that destroys an effect frees that mesh.

`velocityScale` is still set only for the non-Mesh modes, so Stretch keeps its current behaviour. The debug dump should also report whether the particle system is playing or stopped, which helps the tests. A test should set some particle values, switch from Billboard to Mesh, save the effect set, delete the object and load the set again. It should then check that the render mode comes back as Mesh and the other settings are kept.